When a page is picked from the main drawer, the page that shows up has no app toolbar. The "Control center" item is missing there, so users can't reach the control center from pages like Settings. Every page the drawer shows should carry the app's toolbar items.

Right now, when the drawer switches pages, the method gets the navigation page for the selected item's view model from `_formsPageCache.GetNavigationPageForViewModel`. It sets that as `DetailPage` and registers it with `_platformNavigationProvider`. Nothing puts the toolbar items on the page, so pages like Settings come up with no toolbar items. The drawer view model will now be given a `ToolbarViewModel` by the homepage helper. I'll take its `ToolbarItems` and add them to the navigation page's `RootPage`. The root page is the better target than the NavigationPage itself, since in Forms the toolbar items come from the page being displayed.

The cache keeps pages alive, so a page can be shown many times. Adding the items blindly would duplicate them. I add only the items the page doesn't already hold, using `Except` against `page.ToolbarItems` and materialising the list before changing the collection. A new drawer gets built each time the homepage is reset, but the cache probably keeps the same pages. So the helper has to reuse one toolbar view model; if it didn't, fresh item instances would pile up on the cached pages. A null toolbar view model, or a null item list, should mean nothing gets added. The cast to NavigationPage assumes the cache always returns one, and that still needs a check. The test should open Settings through the drawer after closing the control center, and check that "Control center" is listed as a tappable item right under the Settings heading.